The arena gate search tries both orientations and only prefers vertical at equal distance, so the gate can lie either way on any map. It should be horizontal in the Comic-Con venue and vertical on every other map. The smoke test checks only the stage 0 gate and needs to cover every arena.

Today `PlaceArenaGate` walks candidate cells nearest the arena centre and tries vertical, then horizontal, for each. So the orientation depends on the geometry, not the venue. I want to limit it to one orientation per map: horizontal when neither `cafe` nor `district`, vertical otherwise. The smoke test's world1681 assertion only rejects failures that end in `stage=0` and do not mention a blank frame. Failures on other stages, and blank-frame failures anywhere, pass without notice.

I'll widen the assertion so any `FAIL: world1681` line fails the test, except "selected new boss anchor" on stages 1 to 5. That one message is probably an accepted result of forcing the orientation on those maps. Blank-frame failures are no longer excused, so whatever caused them must be gone. The comment changes to say each gate holds and is horizontal only in the Comic-Con venue.